When a network scan finds more clusters than the 20 available cluster slots, the extra cluster currently overwrites cluster 0 and destroys its data. Excess clusters should be ignored instead. The signature read for a new cluster should use that cluster's own channel setting.

The discovery loop looks for the first slot in mynewdati.LanCluster whose IsPresente is false, sets modvalue, and breaks. If all 20 slots are taken, the loop ends with jj at 20 and modvalue still 0. The code then goes on and fills slot 0 with the new cluster, silently replacing a real one. The simplest fix the loop already supports is to test jj after it and continue to the next candidate when it equals 20. That skips only the overflowing cluster and leaves the outer scan running. Raising the limit would not help, because the array size is fixed.

The call to LeggiFirmaRom also takes indexCanaleNodo from SP_RAM.LanCluster[modvalue]. Every other step here writes to mynewdati, and SP_RAM probably does not hold the channel just chosen for a newly found slot. So I read it from mynewdati.LanCluster[modvalue]. A test should fill all 20 slots and check that a 21st cluster leaves slot 0 unchanged and that scanning still goes on.